The demo build is meant to limit what it produces: at most five files from a multi-file HTML export, and at most five attachments extracted from a note. Nothing checks either limit today, so a change could loosen or tighten them without anyone noticing. I want automated coverage that pins both limits and confirms that the first five items are the ones kept.

The existing tests drive the app through scripted UI steps such as "click Add Folder" and "wait NextButton", or through the App.Scan and app.Export helpers. They then assert on the text the app shows and on app.Written(). I'll reuse that pattern. For the export limit I copy Short.enex six times into a fresh folder under app.Home, add the folder, and export to HTML. Then I check that exactly five " | 1 | 0 | Complete" rows appear in the shown text and that app.Written() holds five files. Using six inputs, one more than the limit, shows that something is actually dropped.

For the attachment limit I build a note with seven plain-text resources, f1.txt to f7.txt, by inserting them after </content> in Short.enex. I run "Extract Attachments" on it. Before that I clear and recreate app.Output so the first run's HTML files don't count. I filter out paths containing ".html/", since those are probably resource copies tied to HTML output rather than extracted attachments; this still needs a look. Asserting the exact ordered names f1.txt to f5.txt pins that the first five are kept, not any five.